Pressing the interact button while no object is in range does not reset the per-press interaction latch. A later press can therefore wrongly stay blocked by an object from an earlier press. Every fresh press should be allowed to start an interaction on any object, whether or not something was in range when it began.

Right now the reset of m_HasInteractedWithObjectDuringInteractPress sits inside the branch that runs only when FindPossibleInteraction returns something. If the player presses interact while facing nothing, the JustPressed frame passes without clearing the latch. If the player then turns toward an object while still holding the button, the latch probably still holds the object from an earlier press. The code that follows would then treat that object as already handled, or refuse a different one, even though this is a new press. The comment already states the intent: a fresh press clears the latch.

The fix is to check JustPressed before the null check on interaction, so it runs every frame no matter what is in range. I keep the reset and the IsDown handling separate so the reset still comes before the processing: clear first, then notify and process. A test should press with nothing in range, then move onto an object while holding. It should assert that the interaction starts and is not held back by a stale latch value.